The smart-relation detection loop in the ER visualizer is hard to follow because its loop variables are called table1/table2 and t1Name/t2Name. Nothing in those names tells a reader which table owns the column and which one is the candidate target, and that matters everywhere the loop builds suggested relations and checks for duplicates. Please make the loop read clearly in terms of source and target tables. Suggested relations must come out exactly as they do now, with the same matching, the same duplicate checks against real and existing smart FKs, and the same target PK choice.

Today the loop runs inside Task.Run. For every table in _tableColumns and each of its columns, it walks every other table. It strips the schema prefix from that other table's name, lowercases it, and compares the lowercased column against patterns such as "id_" plus the name. If no real FK or earlier smart FK already has the same FromTable, ToTable and FromColumn, it adds an ErRelation whose ToColumn comes from GetFirstPrimaryKeyColumn on that other table. The logic holds up. The trouble is the generic names table1/t1Name and table2/t2Name. A reader has to work out from usage that t1 is the side holding the column, the FromTable, and t2 is the referenced side, the ToTable. The comments already talk about the "target", so the code and comments use different words.

I'll rename to sourceTable/sourceName and targetTable/targetName, matching the FromTable/ToTable roles and the comment vocabulary. I considered extracting a helper for the match, but that would change structure in code that runs on a background thread, and the goal is only clarity. A pure rename keeps the risk near zero. Every use has to be updated together: the skip-self check, the schema stripping, both Exists lambdas, the GetFirstPrimaryKeyColumn call, and the ErRelation initializer. One missed t2Name would not compile, which is a useful safeguard. A missed swap, where source and target trade places by mistake, would still compile, so I need to check each assignment carefully. The col and colNameLower names already read fine and stay as they are.

Behaviour should not change at all. A test should build a small _tableColumns set, for example one table with "id_cliente", a "dbo.cliente" table, and an existing real FK for one pair. It should then assert that the suggestions are identical before and after the rename: correct From and To direction, the duplicate skipped, and ToColumn equal to the target's first PK column, or its first column when it has no PK.